When a step's numeric property holds a value outside the enum that this control edits, undo does not bring that value back. After an edit and an undo, the step keeps the edited value instead of the original number. Undo should restore exactly what was stored, valid enum member or not.

Today GetStateForUndo just returns GetValue, and RestoreStateForUndo passes the saved state to SetValue. SetValue writes only when Enum.IsDefined(mEnumType, (int)(double)newValue) holds, so an out-of-enum number is never restored. Going by the comment in SetValue, GetValue probably returns a placeholder string rather than the number when the value is out of range. If so, the undo state never holds the real number in the first place. Either way, undo cannot round-trip a value outside the enum.

I will make the undo pair skip the editing path and work on the stored value itself. GetStateForUndo reads GetValNumber(mLookup, 0), and RestoreStateForUndo writes it back with SetValNumber. I could loosen the check in SetValue instead, but that check is there to reject bad user edits, so I leave it alone. I only shorten its comment, because undo no longer depends on it. Reading the raw double also keeps any fractional part, which SetValue already writes unchanged because the (int) cast is used only in the check.

A test should set the property to a number outside the enum, capture the undo state, change the value to a valid member, restore, and expect the original number back. A second test should check that an in-range value survives the same round trip.